Calling GetSpecificCharacterMeta with an ID that has no matching character (for example 40) throws a NullReferenceException instead of failing quietly. Asking for an unknown character should just produce no output. A later valid lookup, such as ID 0 returning "Swordsman", must keep working.

Today the GameMetaDemo path behind GetSpecificCharacterMeta looks up the character for an ID. When nothing matches, it probably dereferences the missing result, so the command output begins with "NullReferenceException". The existing test accepts this: it asserts that the run with IDs 40 and 0 starts with that exception and merely ends with "Swordsman". I want the lookup to check for a missing entry and return without printing anything. Catching the exception further up would hide other faults, so the check belongs at the lookup. The exact lookup code and any other callers that share it still need a look.

The test should state the full expected output. Running ID 40 and then ID 0 must trim to exactly "Swordsman", with no exception text. That checks both that the out-of-range ID is silent and that a valid lookup afterwards still works.